The thread-safe grid helper that writes a value plus five index cells is called `SetDataGridViewInvoke2`, and its delegate is `SetDataGridViewCallback2`. The "2" suffix says nothing about what the helper does. It should get a name that says it writes a value with indexes, in every form that declares it.

The helper takes a DataGridView, a value string, index0 through index4, a column, a row and a color. Its summary says it writes the value at the given column and fills the five columns to its right, so the column can be at most 4 in a ten-column grid. When it runs off the UI thread, it marshals itself through BeginInvoke, using a delegate with the same signature. The "2" only sets it apart from the plain single-cell helper, which makes call sites hard to read.

This is a pure rename. I'll rename the method to `SetDataGridViewWithIndexInvoke` and the delegate to `SetDataGridViewWithIndexCallback`. The signature, the self-invoking BeginInvoke call and the argument array stay exactly as they are, so behaviour does not change. Another form declares its own private copy under the same names, and I'll rename it the same way so the two stay consistent. Every caller of the old name still needs to be found and updated. A successful build is the main check, along with a quick cross-thread write to confirm the index cells still fill in.